Two problems with the Fendt message handling. A 4-byte sensor frame gets past the short-frame check and then reads Data[4], which fails. Also, a freshly created Fendt valve status reports a hydraulics status of 0 even though no status has been received yet. Short frames should leave the previous relative position untouched, and "nothing received yet" should be distinguishable.

The relative sensor position is built from Data[3] and the low nibble of Data[4]. The guard only returns early when Data.Length < 4, so a frame of exactly 4 bytes gets through and indexes Data[4]. That is out of range. The comment already says short frames should leave RelativeSensorPosition at its previous value, so the bound has to match the highest index read. That means returning when the length is below 5. The earlier read of Data[2] for DetectionSensor is unaffected. A test should feed a 4-byte frame, expect no exception, and expect RelativeSensorPosition unchanged. A 5-byte frame with raw 2148 should still give 5.0.

For the Fendt hardware type, msgFendtValveStatus is created with a default HydraulicsStatus. That default is probably 0 for an int, which looks like a real reading. I'll start it at -1 in the initializer so consumers can tell no status has arrived. I still need to check that nothing downstream treats -1 as a valid value or uses it as an index.